When the site installer gets bad arguments, it prints the error and exits with 1. With a non-numeric port such as "eighty", though, it still leaves the configuration file changed, and the test allows this. Every rejected run should leave the configuration exactly as it was, because a half-applied config is worse than none. The test should also start the installer from the assembly's real location, not a test-runner copy.

BadArgumentsArePrintedAndExitWithOne first creates a known site and reads the config. It then runs the installer under mono with three bad argument sets: a missing port, a blank pool name, and the port "eighty". Each run must exit with 1 and print the create-site exception message. A configUnchanged flag skips the before/after config comparison for the "eighty" case. So the test accepts a partial write when the port fails to parse. I drop the flag and compare the config in all three cases. The installer side still needs a look. It probably has to reject the port before it writes anything, so that a failed run has nothing to roll back.

The process is started from typeof(SiteInstaller).Assembly.Location. Under a runner that shadow-copies assemblies, that path points at the copy. From there the installer's dependencies and the config it edits may not line up with the test's configPath. I switch to the assembly's CodeBase and convert it with new Uri(...).LocalPath. This gives the original file path and undoes file-URI escaping. The path stays quoted, so spaces still work. The test then checks that every bad-argument case leaves the config text unchanged.